The scenery suite checks swinging platforms but says nothing about the other moving scenery: platforms that sink under the player, stands that shake and then drop or return, seesaws that tip, towers that shake the camera and topple, and loose pieces that bounce once and fall away or turn back from a wall. A regression in any of these would go unnoticed until someone plays the level. I want tests that pin down how each piece behaves when the player stands on it, walks off it or passes near it, and that the engine logs no errors while doing so.

The test class already builds small scenes with Scene, places boxes with Solid, drives input with Hold and advances time with Frames, and it ends by asserting Engine.errors is empty. The swing test shows the pattern: set up a platform, let the player interact, then check the transform. DownPlat, DownStand, StepSwing, FallOver and FallBye have no test of this kind, so I write scenario tests for them using the same helpers and no changes to the components.

For DownPlat I drop the player onto a platform at height 6 and check that it sinks below 5.5 within 60 frames while the player rides on top, one and a half units above the platform's centre, and that after a further 240 frames it has settled near y = 1. The scene also creates an object named "Lock" at (10, 20, 0), and I expect its y to read 47 right after setup. My guess is that DownPlat finds and moves that object, but I need to confirm that in the component before relying on the number. For DownStand I cover both flags. With goback set, the stand should jitter sideways while sinking, end near x = 0 with y below 5, and after the player walks off it returns exactly to (0, 6, 0). With keepgoing set, once the player walks off, M.lastplat must no longer point at the stand, it keeps dropping below 3.5, and given enough frames it reaches y of -50 or lower rather than hovering forever.

For StepSwing I stand the player 1.5 units right of centre and expect the seesaw to settle at 340 degrees about z. After walking off it should come back past 359.5. A mirrored case with the player on the left should give 20 degrees, which proves the tilt direction follows the side the weight is on and isn't hardwired. Since eulerAngles wraps, I compare against 340 and 20 and use a tolerance of 1 degree rather than negative angles.

FallOver is triggered by horizontal range, so I set xl and xr to 3 and 6 and walk the player right from x = 0. After 30 frames fall must still be 0, and after 15 more it must be at least 1; that window pins the trigger point. During the following 60 frames the tower must not move yet, M.shake should read 5, and the camera's orthographicSize should take more than 30 distinct values, showing a real shake rather than a single jolt. After 240 more frames it has dropped below 6 and leans to somewhere between 300 and 355 degrees.

For FallBye I start a piece at height 10 with xx = 3 and wait up to 120 frames for bonk to become 1. At that moment shake should be about 4, the piece should still be above 2.5, it should rise over the next 10 frames, then fall below 2 and finally be destroyed, which I check through Unity's overloaded bool on the destroyed component. The edge case is a wall in the path: with a wall at x = 8 and xx = 6, setup alone should flip xx to -6, leave bonk at 0 and already have some shake.

Keeping each scenario's numbers tight on positions and loose only where physics jitter makes sense (0.03 to 0.05 units, 1 degree) is what makes these useful as regression guards. Every test ends with the empty error log check so hidden exceptions inside the components also fail.